The main form's code is hard to read because of confusing names and needless noise. The UDP connect and close helpers, and their region, are spelled "UCP". The stored startup language is called `Language1`. The close-confirmation strings are named `chinese` and `chinese1`. `ToolClass` is written with its full namespace. Boolean results are wrapped in `? true : false`, and constant defaults are built with `(9600).ToString()` and similar. I want the file cleaned up so the names say what things are and the defaults read as plain values. Behaviour must stay exactly the same for serial, TCP client, TCP server and UDP modes.

The form stores the language passed to its constructor in a field called `Language1`. `MainForm_Load` reads that field after `init()` to decide whether to call `SetLanguage("zh-CN")`. The name hides that role. I'll call it `startLanguage`, because it holds the language the form starts in and plays no part in later switching. The field declaration and its two uses are the only places to touch.

The UDP helpers are `UCPConnect` and `UCPClose`, and they sit under `#region UCP`. This looks like a typo that has spread. `UCPClose` is called in two places, the disconnect branch of the connect button and `btn_Close_Click`, and the connect switch calls `UCPConnect`. A comment in the UDP setup also names `UCPConnect` when it explains that `cbx_ip` is the local endpoint and `txt_port` the remote one. I'll rename all of these, the region and that comment included, to `UDPConnect` and `UDPClose`, so that searching for "UDP" finds everything. The methods are private, so nothing outside this class should break, but I still need to search the project for other callers.

In the connect switch, every branch writes `state = X() ? true : false`. Each helper already returns a bool, so I'll assign the result directly. The `ToolClass.IsIPAdress` checks are written with the full `X_SerialPort_NET.Common` prefix. I'll shorten them to `ToolClass`. That only compiles if the namespace is imported or the form already lives in it, and if no other `ToolClass` is visible, so I need to check the usings before I rely on the short name. The validation conditions themselves stay exactly as they are, because this pass is about naming only.

In `btn_Close_Click`, the two strings `chinese` and `chinese1` actually hold either English or Chinese text, depending on `lab_language_change`. They are the message and the caption of the confirmation box, so I'll name them `message` and `caption`. Where the UDP send path calls `UDP.sendMsg(bytes_send, out string errorString)`, I'll rename the out variable to `remoteEndPoint`. I should look at `sendMsg` to make sure that is what its out parameter actually returns. I also need to make sure the new name doesn't clash with another local in that method.

The defaults become literals: "9600", "8", "1", "15000" and "100". The UDP endpoints become `ip2[0] + ":15000"` and `ip2[0] + ":15001"`, which produce the same strings as before. In the COM port setup I'll drop `.ToString()` on the `serialPortset` elements. Assigning `serialPortset[0]` to `cbx_COM.Text` only compiles if the collection is typed as strings, so I need to confirm its declared type. If it holds something else, the ToString calls have to stay.

None of this should change behaviour, so the checks are a clean build plus a short manual run of each mode. At startup, "Chinese" should still switch the UI to zh-CN. Serial mode should still fill the COM list, select the first port and show 9600/8/None/1. The TCP client and server modes should still show 127.0.0.1 and port 15000. UDP should still show the local address with :15000 and :15001. Connecting and closing UDP should still work from both the connect button and the close button. Entering a bad send interval should still reset the field to 100.